The RangeSpinBox code is hard to follow because its names are uneven. The two upper-value button handlers have generic names that don't say they belong to the upper value. The lower-value handlers use "Lowered", which reads like a past-tense verb rather than "the lower value". The static property-change callbacks and the button-state helper call the control by a two-letter abbreviation. I'd like the handler names to form a clear upper/lower pair, and the control to be referred to by a readable name. This should match the sibling SelectorSpinBox cleanup, with no change in behaviour.

Today OnApplyTemplate looks up the four RepeatButtons by their PART_ names and wires each to a Click handler. The upper pair goes to IncrementButton_Click and DecrementButton_Click. The lower pair goes to LoweredIncrementButton_Click and LoweredDecrementButton_Click. The doc comments already say "upper increment button" and "lower decrement button", so the method names are the odd ones out. A reader of the upper handlers can't tell from the name that they move UpperValue rather than some single value. "Lowered" suggests something that has been lowered, not the lower bound.

The static side has the same problem. OnIsCheckedPropertyChanged, OnIsRangeEnabledPropertyChanged, OnLimitPropertyChanged and UpdateButtons all name the control `rs`. UpdateButtons is the densest of these. It reads IsRangeEnabled, IsAutoRange, UseLargeChange, LargeChange, SmallChange, IsChecked, UpperValue, LowerValue, Maximum and Minimum through that abbreviation, and it is easier to follow when the receiver is spelled out. SelectorSpinBox is being cleaned up the same way: `b` becomes `spinBox`, and its handlers gain a `_Click` suffix. So I'll use `spinBox` here and name the four handlers with an Upper/Lower prefix plus Increment/Decrement and `_Click`.

This is a pure rename, and I want it to stay one. I considered two larger changes. One is folding the four handlers into two that branch on the sender. The other is turning UpdateButtons into an instance method so the parameter disappears. Both would touch control flow and ordering. For example, OnApplyTemplate's comment stresses that the enable-state update runs after the handlers are attached, and the lower handlers rely on EffectiveLowerMaximum and grid-snapping logic I don't want to disturb. Keeping the static signature also keeps it in line with SelectorSpinBox's static CheckButtonsEnabled.

The handlers are private, and they are attached in code rather than through the template, so nothing outside the class should reference them. I still need to search the project for the old names, in case any XAML, test or reflection-based lookup refers to them. OnLimitPropertyChanged forwards its argument to OnUpperValuePropertyChanged. That call just passes the renamed local through, so its meaning is unchanged. Every comparison in UpdateButtons keeps its exact form after the rename. That includes the strict `UpperValue - change > LowerValue` rule, the exact-equality checks against Maximum and Minimum, and the early return that disables all four buttons when the range is off or automatic.

The main risk in a rename like this is swapping the wiring by accident. If the upper increment part were hooked to a lower handler, everything would still compile. So I'll check each GetTemplateChild line against the handler it attaches. PART_IncrementButtonUpper and PART_DecrementButtonUpper should go to the upper pair, and the two Lower parts to the lower pair. I'll also check that each handler body still changes the value its new name claims.

For tests, behaviour should be identical, so the existing checks on enable states and stepping should pass untouched. The useful thing to pin down is the wiring itself. After applying the template, clicking each of the four parts should change the expected value in the expected direction. Upper increment raises UpperValue, upper decrement lowers it, lower increment raises LowerValue and lower decrement lowers it, and the other value stays put. An enable-state test is also worth having. With UpperValue 5, LowerValue 4.95 and a 0.01 step, the upper decrement and lower increment buttons should be enabled when IsChecked is true and disabled when it is false.